Tracing a file event with no file id currently fails, so events such as closing a document are never reported. Also, the identity kind and plugin identity values on spans do not survive being cached and resent after a refused export. Both should come through cleanly and readably, as plain text like "Unspecified" and "Word".

Right now the method stores `currentIdentity?.IdentityKind` and `currentIdentity?.PluginIdentity` in the tag collection as raw enum values. It also sets the static `Activity.TraceIdGenerator` to a lambda that calls `fileId.Replace(...)`. When `fileId` is null, that lambda throws a null reference as soon as the activity is created. The enum tags are a separate problem: the exporter and the persistent cache probably serialize them inconsistently, perhaps as numbers or not at all. A resent span then no longer carries "Unspecified" or "Word". Converting them with `ToString()` at the point the tag is set makes every path see the same string. Because of `?.`, a null identity still gives a null tag.

For a null `fileId` I set the generator to null rather than guarding inside the lambda. That restores the default random trace id. Because the property is static, it also clears any generator left behind by an earlier call. The tests should check three things: a null-id event is exported, with `FileId` probably set to an empty string elsewhere; spans resent from the cache keep the string identity tags; and live spans keep them too.